On paged list labels (a list with needpage="true"), the second and later pages show the wrong records. The rows do not follow the sort order the label asks for, so page 2 repeats or skips items compared with page 1 and does not match the full, unpaged list. Each page should hold the correct slice of the ordered result, in the same order as that list.

For this database branch (the LIMIT 0,{0} syntax suggests MySQL or SQLite), the paged query is built as a derived table. The inner SELECT filters, sorts by {2} and, when Count is set, caps the rows with rowCount. The outer query then applies LIMIT {3} OFFSET {4} with no ORDER BY of its own. An ORDER BY inside a derived table does not guarantee the order of the outer result, and the engine is free to ignore it. So the OFFSET slice is taken from rows in whatever order the engine returns, probably storage order. That is why page 2 of a descending list shows rows from the wrong end. GetAllRecordSql sorts at the top level, so the unpaged output is already correct.

I can't drop the inner ORDER BY, because together with rowCount it chooses which Count rows are kept. Instead I repeat ORDER BY {2} on the outer query, just before LIMIT and OFFSET. The inner query selects *, so the sort columns exist in TT even when Fields leaves them out. If {2} ever holds table-qualified names, they would not resolve against the alias TT, and that still needs a look. GetAllRecordSql and GetCountSql stay as they are. The test should pin down the exact items and their order on page 2 for both needpage lists, and it needs its expected strings corrected to the properly ordered rows.